The test meant to prove that an MBOX backup reports a folder it cannot write and then moves on relies on a folder name so long that the path write fails. Whether that write fails depends on the machine's path-length limits, so the test is fragile. I want the failure to be forced the same way on every machine, with the same outcome checked for both the CSV and single-user backup screens.

Right now the CSV test adds an extra mailbox folder named "Archive " plus 244 x's, calls sign_in, and expects that folder's export to fail while alice's and bob's Inbox and Sent Items still produce .mbox files. That only holds if the OS refuses the long path. With long-path support turned on, the write may succeed and the test no longer covers the failure path. A cleaner way to force the failure is to put a directory named Inbox.pst under alice's folder in the MBOX output before the run. The export probably writes a file at that path, so it has to fail there. Because this uses a folder that already exists in the fixtures, I can drop the extra mailbox setup and, probably, the extra sign_in call.

The expectations change with it. Three boxes are still shown. Alice's Inbox.mbox must be missing, her Sent Items.mbox and both of bob's files must exist, and her Sent Items must hold only "Subject: Re: Hello Alice". The single-user test needs the same approach, with global_var.arr set to Inbox and Sent Items.